The hits-and-water tests each repeat the same opening: send the first crew member to the sail, steer out of home port, then stop. They also keep a private helper that punches a hole in a hull the way a penetrating cannonball would. I am about to write enemy and salvage tests that need both of these steps, and copying them again would let the copies drift apart. Sailing out and hitting a ship should each be one shared step that any test can use, and the existing tests should keep checking what they check today.

Right now HitsAndWaterTests does the sail-out inline in three places. EnemyAbeam sends crewMembers[0] to the fitted Sail, runs "key W", "wait 400", "key S", "wait 200" and asserts that HomePort.isHome is false. The hole-and-pump test and the four-holes game-over test use the same opening but without the trailing wait and without that assertion. The private static Hit(Ship) takes the hole_prefab from the fitted Cannon's projectile_prefab and calls AddHole on the ship's CollisionLinkEvents at the ship's position, facing Vector3.right.

I will move both helpers into the static Play class next to Fitted and Send. Hit moves over unchanged. The sail-out step becomes a shared routine that sends the crew, runs "key W", "wait 400", "key S", "wait 60" and asserts we have left port. Putting the assertion inside means every caller now checks it, not only EnemyAbeam, so a change in port geometry breaks the test at setup instead of giving a confusing failure later. I could have copied the helpers into the new test class or made one test class inherit from the other. But Play is already where shared stepping lives, and the new salvage test needs exactly this sequence followed by Hit.

Timing is the part to watch. EnemyAbeam used to wait 200 after "key S". The shared routine waits only 60, so EnemyAbeam adds "wait 140" to keep the same total, which keeps the spawn position 20 units abeam where it was. The other two tests now get an extra 60 of waiting before the first hit. That probably does not matter for "WATER 10%" and "WATER 20%" appearing within the later "wait 700", or for the game-over loop. Still, I should rerun them to make sure the water levels and sinking still happen within their limits.

The existing assertions stay as they are, so the tests should pass exactly as before. The new EnemyAndSalvageTests file, which uses the shared sail-out step and then Hit four times on a spawned enemy, shows that these helpers work across classes.